The town game state needs to use types from the UI namespace, but bringing that namespace in makes the `InputMgr` reference in this file fail to resolve. Other code also needs to open the crusade field without spelling out whether to animate; leaving it out should mean no animation.

Right now the state sets `InputMgr.ForceUIPenerate = false` using the short name, which resolves through the file's existing `using` directives. Once I add `LittleEmpire2.GameLogic.UI` to the imports, the short name probably becomes ambiguous or binds to the wrong thing. So I'll qualify it as `Base.InputManager.InputMgr`, which resolves relative to `LittleEmpire2`. I prefer that to an alias or to dropping the import, because the UI types are what this work needs, and one qualified reference is the smallest change. I still need to check the rest of the file for other bare `InputMgr` uses, or other names that might now collide, and to confirm which UI type actually clashes.

For `PushToCrusadeField` I'll default `needAnimation` to false rather than add an overload. Existing callers that pass the flag keep working unchanged. New callers, probably on the UI side, can leave it out. A test should check that calling it with no argument takes the same path as passing false, and that the build succeeds with the new import.